The compras form's using block is cluttered. It pulls in many namespaces it no longer uses, among them DRATELIN kernel utils, ProcesoSat, ZenmeRex report formats, product and supplier forms, paymentConfigurator, comun.bc.Impl and w32. It also imports Enums as a namespace. Every form that depends on these keeps project references alive that it has no need for. The file should import only what it actually uses, so the dependency graph can be trimmed, while the form keeps compiling and behaving exactly as before.

The file imports a long list of namespaces, and several of them no longer seem to be referenced by the form's code. These are DRATELIN.Framework.Kernel.Utils, DRATELIN.ProcesoSat.Cfdi, ZenmeRex.Report.dratelin.firmadigital.formatos, eEmpresaPyME.forms.admin.producto, eEmpresaPyME.forms.empresarial.proveedor, paymentConfigurator.entities.dao, pymeClient.comun.bc.Impl and Torrivia.eEmpresaPyMEKernel.utils.w32. I plan to drop them. Before that I still need to check each one against the body, because an extension method or a type resolved by a short name would silently break. The other files I'm cleaning in the same pass treat Enums and Auxiliares as classes that hold nested types and members, and they reach them through `using static`. The old `using ...ClasesAuxiliares.Enums;` treats Enums as a namespace. So here I'll switch to `using static Torrivia.eEmpresaPyMEKernel.utils.ClasesAuxiliares.Enums`, so the nested enums keep resolving by their short names.

I'd rather do this than fully qualify each enum use, because it keeps the body untouched and matches the sibling files. One risk is ambiguity. A nested type under Enums could share a name with a type from LandaNia.Cfdi.v33 or pymeClient.Bc.Cfd33, both of which the file still imports. I need to confirm that nothing collides. The test here is simply a clean build of this file. After that, a quick open of the compras form should show grids and lookups still bound as before.